When posting a work contract to the journal from the work contracts window, the user has to choose which journal type to post under. That choice should come from the project's list of journal types, each shown with its code and name. Today this step is not reliably offered and pinned down. Posting must present that list after confirmation, without stray error messages.

Posting from UgovoriODForm goes through cmdKnjizi. First a YesNoForm confirmation appears, then a PovratNalogaForm that should list the journal types the user can post under. This step is what ties a contract's payment to the right journal, so an empty or wrong list there leaves the user unable to post correctly. I need to check how that dialog gets filled when opened from this path. It probably reads from the journal types for the current project, and I want the first column to hold the code and the second the name. If it pulls from another source or leaves the list empty, posting silently goes nowhere. Whatever the production fix turns out to be, it belongs in the posting path and possibly in the dialog's loading, which I still need to look at.

The test inserts a contract "UOD-PRN" for "Partner Alfa" with a gross amount of 400 in the test project. It opens the window through the main menu, selects that row, and answers yes to the confirmation. It then records every item in PovratNalogaForm's LV as text plus first subitem before exiting. It asserts that "PR Payments PRN" is offered, which assumes the fixture has such a journal type, and that no message boxes appear. Exiting rather than choosing keeps the test about what is offered, not about the posting itself.